The smoke-test harness that creates each listed component on its own inactive GameObject does not cover BottomNotice. It also places AutoMapMover on a bare object, which is not how the scene has it. Both components should be exercised under realistic conditions so that start-up breakages get caught.

The harness keeps a static array of component types. Main walks that array, makes an inactive GameObject named after each type, and adds the component. When the component is a GameStartUpManager, it also applies the flags. BottomNotice is missing from the list, so nothing exercises it. I'll append it after newsBarII so it goes through the same path as the other UI managers.

AutoMapMover lives on the scene's main camera. It probably reaches for Camera.main or a Camera on its own object, so on a plain object it would fail for reasons unrelated to real use. I'd rather not stub the mover. Instead I'll special-case that type: tag the object "MainCamera" and add a Camera before AddComponent runs, while the object is still inactive. Whether an inactive tagged camera is enough for Camera.main still needs a look. A test should check that both types are created without exceptions.